Loading a saved Paplinko spawner state reads the bucket section wrongly. The loader expects a bucket count and extra floats per bucket that the save format does not contain, and it does not handle empty buckets. Restored games should reload bucket items correctly.

Today the loader reads a bucket count from the stream. Then for each bucket it reads an item type, some puzzle-specific data when the type is ITEM_PUZZLE, one int, and three singles. The writer probably does not store the count, since the number of buckets always equals m_spawning_locations.Length. It probably stores an empty bucket as a single -1 and has no trailing floats. So the reader drifts out of step from its very first read, because the count it reads before any bucket is not in the stream.

I will take the count from m_spawning_locations.Length instead of reading it. When the type is ITEM_NONE, I skip to the next bucket without reading anything more. I keep the trailing int but drop the three singles. I still need to check the save side to confirm this exact layout, and I should check that ITEM_NONE equals -1. A round-trip test should cover a mix of empty, puzzle and ordinary buckets and confirm the stream ends cleanly.